The vault is still tied to Banano in two places. Vanity search results are kept per query under the Banano-specific account-args type, which blocks the wider move to generic vault items. The avatar server address is also hard-coded, so there is no way to point the vault at another server. The vanity query table must keep working against the generic result store, and its date, search-criteria and match-count sorting must behave as before. The avatar address should be settable through the ALLATEC_VAULT_MONKEY_URL environment variable, with the current server as the default.

This render code builds the header of the vanity query table. Each row is a KeyValuePair whose key is the VanityQuery and whose value today is a ConcurrentDictionary<NewBananoAccountArgs, object>, used only as a concurrent set of the matches found for that query. Each of the three MudTh cells opens a MudTableSortLabel typed on that pair. The cells sort by x.Key.DateCreated, by x.Key.VanityRegex.InputText, and by x.Value.Count for the Status column.

The cause is the move away from Banano-specific types. Results are to be stored as NewVaultItemArgs in a SurrogateDictionary<NewVaultItemArgs>, keyed the same way by VanityQuery. The row type is spelled out in full in the generic arguments of every MudTableSortLabel and in every SortBy Func. Once the owning collection changes, these headers stop compiling or stop matching the table's item type. MudBlazor matches the sort label's type argument against the table's T, so a mismatch would be a real break, not just a cosmetic one. So I replace the pair type at each of the six places. I am not trying to hide it behind an alias or to loosen the Func to object, because the explicit typing is what lets SortBy reach Key and Value without casts.

The one behavioural point is Status. SurrogateDictionary probably does not expose a Count property the way ConcurrentDictionary does, so I call the LINQ Count() extension instead. The ordering is unchanged, since rows still sort by the number of matches. The cost could differ, though. If the type implements ICollection, Count() takes the fast path. Otherwise it enumerates the items for every row each time the table sorts. With few queries that is fine, but I want to check how SurrogateDictionary enumerates while a search is still adding matches. ConcurrentDictionary gave an enumeration that is safe alongside concurrent writes, though not a snapshot, and I need the same guarantee here so that sorting a live search doesn't throw.

Other places have to follow. The declaration that supplies the table's Items, the row templates that read x.Value, and the code that adds matches from the search all need the new types. The event args rename from NewBananoAccountArgs to NewVaultItemArgs reaches further than this file. Separately, the avatar component now reads MONKEY_URL from ALLATEC_VAULT_MONKEY_URL once, in a static initializer. It falls back to the existing address, and Address is still appended as given, so a configured value needs its trailing slash.

For tests, I want to check that sorting by Status orders rows by match count, including a query with zero matches. The test should also cover sorting while matches are still being added. Date Added and Search Criteria sorting should stay the same. For the avatar, the test needs the default URL when the variable is unset and the override when it is set. Because the value is read once, the variable has to be set before the type is first used.